The file-system item classes don't build cleanly. Folder code refers to the path-rooting check, the invalid-character list and the list copy/move hooks as if they were static, and the access level of these overridable hooks does not line up across the hierarchy. They should be plain protected extension points that any subclass can override and that always dispatch to the subclass's version.

Today the base item declares InvalidChars, the abstract IsPathRooted, ListCopyTo and ListMoveTo as protected internal. Every override repeats that modifier, including the disk-side, Zip and NotSupported variants. The relative-name validation and the CopyTo/MoveTo paths in the folder code call them as FileSystemItem.IsPathRooted, FileSystemItem.InvalidChars and so on. That is an instance member qualified by a type name, which C# rejects. It also bypasses the point of these hooks, which is to reach the concrete override, such as the Zip folder's IsPathRooted that always returns false or its ListCopyTo that holds the archive stream until finally. So those calls need to go through this.

I'm narrowing everything to protected rather than keeping protected internal. An override that lives in another assembly must drop the internal part, so protected internal can't be kept consistent if Xceed.Zip builds separately, which it probably does. A single protected modifier on the base and on every override keeps the signatures matching wherever they are compiled. The cost is that code in the same assembly can no longer call these members on some other item instance. I still need to search for such callers and route them through the owning item.

Tests should pin down three things. A relative name with an invalid character must throw. A rooted name must throw for disk folders but not for Zip items. CopyTo and MoveTo must reach the subclass's list copy and list move.